In the company search list's row template, the two heart images are held in locals named isFavouriteCompany and isNotFavouriteCompany. Those names read like boolean flags and match the bound properties IsFavouriteCompany and IsNotFavouriteCompany, so the code is easy to misread. The tap handlers on the page have the same problem, with names like selectedCompanytag, CompId and da. The wanted outcome is names that say what each thing is: an image, a selected company, a favourite company id. Behaviour must stay exactly as it is.

Each row template builds two stacked images. The first has its IsVisible bound to "IsFavouriteCompany" and carries the removeFavouriteSearchCompany gesture. The second is bound to "IsNotFavouriteCompany" and carries addFavouriteSearchCompany. Both go into mainStackLayout after labelContents. The trouble is that the image variables share names with the boolean binding paths. A reader sees isFavouriteCompany.SetBinding(..., "IsFavouriteCompany") and has to stop to work out which is the control and which is the data. I'm renaming them favouriteImage and notFavouriteImage. Only the C# locals change. The binding path strings stay exactly as they are, because those refer to model properties, and changing them would quietly break visibility.

The handlers on the page have the same naming problem. AddFavouriteCompanyFromSearchList calls a SearchTestModel "selectedCompanytag". RemoveFavouriteCompanyFromSearchList calls the same kind of object "selectedFavouriteCompanyId" and stores the real id in "da". The Item-based handlers use "CompId" for a whole Item and "da" again. I'm renaming these to selectedCompany or company, and favouriteCompanyId for the id. The logic, the fire-and-forget GetAwaiter() calls and the searchclose_Clicked calls stay as they are. The missing null check in the remove handlers also stays. That is a separate issue, and a comment on one of them already flags it. I'm keeping this change a pure rename so it's easy to review.

Since nothing should behave differently, the checks are a build and a quick manual pass. A favourited row should show only the filled heart, and tapping it should remove the favourite. A non-favourited row should show the empty heart, and tapping it should add one. After either tap, the search should close. One thing is worth pinning down if a UI test exists: the visibility bindings still resolve to the same property names. That is the one place a careless rename could slip through without a compile error.